The selector and callback helpers in ObservableSource read the payload of a ChangeArgs through a member named `lwc`. The name is unclear, and it fits badly with the rest of the API. The payload wrapper now exposes its contents as `Value`, so code that still reads `t.lwc` needs to move to the public name. Otherwise it falls out of step with ChangeArgs and probably stops compiling. The children selectors, the attribute selectors and the stored-attribute reader should all read the wrapped tuple through `Value`, with no change in behaviour.

Right now the helpers in NodeEnumDelegates<TNode>, ExtendedPropertyCallbacks<T> and ExtendedPropertyWriteState<T> all reach into a ChangeArgs through `t.lwc`. The children selectors SelectFirstChildren and SelectSecondChildren take Item3, the child sequence, of the Tuple<VfsNode, NodeKind, IEnumerable<VfsNode>>. The attribute selectors SelectFirstAttribute and SelectSecondAttribute, and ReadStoredAttribute, take Item3, the attribute value, of the Tuple<VfsNode, string, object>. ReadStoredAttribute also writes that value to StoredValue before returning it. The only problem is the accessor name. `lwc` says nothing about what it holds, and ChangeArgs is getting a clear `Value` member for the same payload. I expect the old name to go away or stop being the supported way to read it.

The fix is to switch each of these reads to `t.Value.Item3` and leave the logic alone. The item taken, the side effect on StoredValue, and CreateAttributePair's construction of a new ChangeArgs from a tuple all stay exactly as they are. I could leave `lwc` in place as an alias, but two names for one payload only keeps the confusion going. Updating the callers is the cleaner route.

`lwc` very likely appears elsewhere in the project too, outside these nested classes: in other parts of this partial class and in ChangeArgs itself. A search is still needed to find every reader, so nothing is left on the old name. Once that is done, a test could build a ChangeArgs around a known tuple and check a few things: the children selectors return the same sequence instance, the attribute selectors return the stored object, and ReadStoredAttribute returns the value and also leaves it in StoredValue. That shows the rename changed nothing about behaviour.